The `Order` model has a private static scheduler field whose name is misspelled: it reads "Schediler" where "Scheduler" is meant. Every derived property set up in the constructor refers to it, so the typo appears throughout the class. It makes the code harder to search for and read, and it looks careless. The field should carry the correct spelling everywhere it is used. Nothing should change at runtime: the same scheduler should still drive all of the derived properties.

In the `Order` constructor, a private static `IScheduler` set to `Scheduler.Immediate` is handed as the `scheduler:` argument to every `ToProperty` call. Those calls back `pIsViaCity`, `IsRouteEmpty`, `PointCount`, `IsRouteValid` and `IsEmpty`. The field is named `DefaultSchediler`, which is a plain misspelling. Nothing is broken. The name is simply wrong, and anyone searching for "Scheduler" misses it.

The fix is a rename to `DefaultScheduler` at the declaration and at each of the five `ToProperty` calls, so the spelling is consistent and the code compiles. I am keeping it as a field instead of inlining `Scheduler.Immediate` at each call site. Having one place that chooses the scheduler for all derived properties is worth keeping. Changing that choice, or making it injectable for tests, is a separate concern from fixing a typo. I leave the initial values, the predicates, the `private static` modifiers and the `Scheduler.Immediate` value exactly as they are. The change touches only the identifier.

The field is private, so any other reference to it can only be inside this class. The compiler will flag any spot I miss, and a project-wide search for "Schediler" is a quick extra check. A rename like this needs no new tests. The existing behaviour should stay as it is: the derived properties update synchronously on the immediate scheduler, and `IsRouteEmpty` and `IsEmpty` keep their initial value of true. If tests already cover those properties, a clean build plus a passing run is enough to confirm the rename changed nothing at runtime.